The UI tests each carry their own private copy of a "keep the window message loop running until something is true" helper. The copies differ in small ways: sleep interval, whether the condition is checked before or after pumping, whether a timeout is reported back, and whether they assert on their own. This test file has one such copy, used while waiting for tree views to fill, buttons to appear and BLE devices to be found. I want one shared wait used across the test suite, so every test waits the same way and a timeout always reads the same.

In this file, `pumpUntil` takes a condition and a timeout that defaults to 10000 ms. Until the deadline passes it checks the condition, calls `Application.DoEvents()` and sleeps 20 ms. It returns nothing, so a timeout is silent. The call sites here wait for `opCGWT` to get nodes, for `btnStart` to become visible (with 60000 ms), for the BLE scanner to report a device and for the grid member tree to shrink to two nodes. They rely on the asserts that follow to fail if the wait ran out.

Other test files have their own versions. One `waitFor` pumps first, then checks, sleeps 50 ms and returns false at the deadline without a last look. Another asserts inside itself and returns nothing. A tablet test writes the loop out inline. They all do the same job slightly differently, which makes it hard to reason about flaky waits. I'm moving this into a single internal `Ui.waitFor` in the shared test setup file, next to the assembly-level settings. It pumps, checks, sleeps 50 ms, and at the deadline evaluates the condition once more before returning its bool. That last check closes the gap where the condition becomes true during the final sleep. Returning a bool instead of asserting inside lets each caller decide. The files that already asserted wrap the call in `Assert.True`, and this file keeps relying on its existing follow-up asserts.

I'm choosing a shared static helper over a base test class because the test classes don't share a hierarchy for this, and a static class needs no restructuring. I'm leaving the per-call timeouts alone, including the 60000 ms firmware update wait, and keeping the 10000 ms default.

There are small behaviour shifts to check. The old `pumpUntil` tested the condition before any pumping, while the new loop pumps once first. That is harmless, since pumping an idle queue does nothing. The 20 ms sleep becomes 50 ms, which can add up to a few tens of milliseconds per wait but shouldn't matter against these timeouts. Once every call site is switched, `System.Threading` is probably no longer needed in this file, so its using goes. The same holds in the other files that lose their helpers, while the shared file gains `System.Threading` and `System.Windows.Forms`.

The existing tests already exercise the helper through these call sites, and they should pass unchanged. If the helper were tested directly, the test would pin three things: it returns true as soon as the condition holds, it returns false once the timeout passes with the condition still false, and it does the final evaluation so a condition that turns true right at the deadline still counts.